The exit and page-switch code in the main form decides whether to ask about unprocessed ScanSnap read files by comparing the current list number to a bare 0. That hides the fact that the check only applies on the expenditure page. The page identity should be stated by name, and a few single-use temporaries should go. Behaviour must not change.

Two places in the main form check `this.ctlHeader.currentListNo == 0` before casting `this.PnlSub.Controls[0]` to `CtlExpenditure` and calling `existsScanSnapReadFile()`. One is in the exit confirmation after the user answers Yes. The other is in the branch that asks for delete confirmation. The 0 really means "the expenditure page is shown", and the cast is only valid because of that. A reader has to infer this. I want to compare against `CtlConst.PAGE_EXPENDITURE` instead. Before relying on it, I need to confirm that this constant exists with value 0, or that it is being introduced with that value, because any other value would stop the prompt from appearing. I'll also look for other `currentListNo == 0` comparisons across the project that mean the same thing, so they are updated consistently.

While I'm here, `CopyImageFiles` keeps a `fileName` local that only holds the "*.*" pattern passed to `Directory.GetFiles`. Inlining it changes nothing: a missing source still throws from `GetFiles` outside the try. The CSV and receipt read/write catch blocks follow the same pattern, with a `message` temporary that only feeds `msg.message`, so those can be inlined as well. A test should pin down two things. First, leaving with unprocessed read files on the expenditure page still triggers the delete confirmation. Second, the read/write exceptions still carry the formatted message containing the file name.